The out-of-process COM server registers its class factory under a CLSID that is written out as a literal GUID string in the startup code. That copy can drift from the CLSID the client class itself declares. Registration should always use the class's own declared identity, so the two cannot get out of sync.

In PreRun, the server builds CLSID_DalrilioIntegrationProxy from the hard-coded string "F79D8B35-71D7-48FE-8B03-113677FD1C21". It then passes that GUID to CoRegisterClassObject with a new DalrilioIntegrationClientFactory, LOCAL_SERVER, and MULTIPLEUSE | SUSPENDED. If the class's declared GUID ever changes, this copy goes stale. The registry entry and the running server would then disagree, and activation would fail or hang.

I want to build the Guid from DalrilioIntegrationClient.classID. That is probably the same constant the class uses for its Guid attribute. I still need to check that classID is a string constant in a form that new Guid accepts. Nothing else about the registration changes: the same call, flags, cookie and HRESULT check stay. A test should confirm that the registered CLSID equals the Guid attribute on DalrilioIntegrationClient.